The level constructors still use old API names: they build a Signpost, attach its dialogue with AddConfirmDialog, register it as a player hazard, and call SetBoundaries on the camera and SetBool on the controller. These names don't say what the calls do, and they no longer match the renamed types and methods elsewhere. ForestLevel, like its sibling levels, should use the current API and behave exactly as before.

ForestLevel's constructor builds the sign as a Signpost at (450,450) and gives it a dialogue through AddConfirmDialog. It passes the sign to Player.AddHazard, the same call the Curtain gets. It then sets the camera with SetBoundaries(250,250), turns on Features.BlocksJump, and calls Controller.SetBool(false). The sign has been renamed ViewportTracker, its dialogue attach call is now AddChild, and there is a separate AddTrigger for the player. The camera call that takes a single point is now SetCenter, and the controller toggle is now SetEnabled. Bridge, Intro, Cave, Puzzle and Final levels make the same swap, so I'm doing the same here to keep the levels consistent. The Curtain stays on AddHazard, since only the sign is moving to the trigger list.

The BlocksJump line and its comment stay unchanged, and so does every other hazard and entity in the constructor. I still need to check that AddTrigger fires the sign's dialogue the way the hazard list did, and that SetCenter puts the view in the same place SetBoundaries did. A test should load round 0 and a later round, walk the player onto the sign, and confirm the sign's dialogue appears. It should also check that the camera ends up centred at (250,250) and that the controller starts disabled.